The protection part of a cell format stores its locked and hidden values and its applied-flags mask in members with opaque names (`f`, `e`, `ncx`). Code that maps styles to formats and back is hard to read and easy to get wrong, since nothing says which member is locked and which is hidden. Readable names are wanted, with behavior unchanged.

When a style is converted into a format, the code checks `HasValue` for the Locked and Hidden properties separately. For each one it sets a value on `format.Protection`, adds `StyleParts.Protection` to `appliedFlags`, and ORs the matching `ProtectionFlags` bit into the protection's mask, so either can be applied without the other. The reverse mapping reads the same two values back into `spec.Locked` and `spec.Hidden`. Today those members are `f`, `e` and `ncx`. From context, `f` holds Locked, `e` holds Hidden and `ncx` is the flags mask. Nothing but their use shows this, and that is how a swap could slip in.

I'm renaming the members on the protection type to `IsLocked`, `IsHidden` and `Flags`. I'm not wrapping them in helpers, because the logic is correct and only the names hurt. Every other reference to the old names in the project still needs a look and must move too. A round-trip test should set only Locked, then only Hidden, and confirm each value and flag bit survives independently.